The knock-at-the-door rule is written out three times: in the offline catch-up in Player, in Player.Update, and in Cont's time-until-next-need calculation. That rule is that need 2 drains at a hundred times its rate in either sign while the door event is active. The copies can drift apart, and then live play, offline time and the countdown would disagree. Make all three places use one shared definition of how fast each need drains.

At present, the offline catch-up in Player computes a local rate. It starts from states[ccc].coof and switches to Mathf.Abs(coof*100) for index 2 when Controller.data.doorEvent > 0. Player.Update repeats the same condition inline, with one branch for the knock and one for the normal drain. Cont, in its loop over player.states, builds the same ternary and then divides current by that rate to find which need runs out first. Its comment even says it copies Player.Update. All three agree today, but only by hand-copying, and a change to the knock multiplier or to which need it hits would have to be made in three places.

I'll put the rule in a public method on Player that takes a need index and returns its rate. It keeps the same condition and the Mathf.Abs so a negative coof still drains during the knock. The offline loop, Update and Cont then call it instead of restating it. Cont already holds a player reference and reads player.states, so it can call player.Rate(i) directly.

The behaviour must stay identical. A test should pin need 2 during a door event draining at |coof|*100 even when coof is negative. It should also check that other needs, and need 2 without the event, use plain coof, and that a negative coof outside the event still refills.